The keyboard buttons on the tabs don't open an on-screen keyboard yet. Clicking any of them should start Windows' built-in keyboard when "Use Windows OSK" is ticked, and otherwise start the keyboard program whose path is entered. That tick should also be remembered between sessions. Touch-only kiosk setups need this.

Buttons 10, 11, 12, 36 and 38 do the same thing on different tabs, so I'll use one Click handler that handles all five rather than five copies. It picks "osk" when the WindowsOSK checkbox is ticked and TextBox18's path otherwise, then passes that to Process.Start. An empty or wrong path, or a program that won't launch, would throw. So I wrap the call in Try/Catch and show a message with the string it tried to run. That way the user can see which setting is wrong instead of the app crashing.

The checkbox state has to persist, so its CheckedChanged handler writes WindowsOSK.Checked to My.Settings.OSKYES. I still need to check that the setting exists and whether the form sets the checkbox from it at load. I also need to confirm the settings are saved on exit. A manual test should cover both checkbox states, an empty TextBox18, and the tick surviving a restart.